Brick physics can't be tuned today. Mass, drag and angular drag come from whatever the prefab has, so designers can't make the falling brick behave differently from one that has already landed in the tower. Bricks should pick up these values from the game settings when they spawn and when they land.

Right now, when BrickManager spawns a brick, it instantiates the prefab, sets its parent, and registers it. The rigidbody keeps whatever mass and drag the prefab was authored with. When the brick lands, the landing handler clears _currentBrick and updates the tower counters, and the physics properties are never touched. I want SettingsManager to drive this. At spawn I apply currentBrickMass, brickDrag and brickAngularDrag. When the brick lands, I switch it to brickMass so it settles into the tower with the settled-brick weight. Large bricks keep their mass from spawn, probably because they are tuned on purpose. The landing path returns early if the brick isn't the current one, so only the active brick's mass gets switched.

This goes hand in hand with Brick turning gravity off while it is being driven down and on again at collision. That way the falling brick's mass only matters for contact. Reading the values from settings, rather than editing each prefab, keeps tuning in one place. A test should check the spawn values. It should also check that mass changes on landing for non-large bricks and stays the same for large ones.